The GNSS manager view model fails in setups that are otherwise fine. Activation stops with an exception when the saved distance unit and precision match no entry in the distance unit list. Reading or setting property grid visibility crashes when no dock pane manager is present. A settings mismatch should simply leave the distance unit unselected, the same way the other unit lookups already behave. A missing pane manager should mean "not visible", and setting the value should do nothing.

Today `InitializeUnits` picks `distanceUnitViewModel` with `DistanceUnits.First`, matching both `settings.DistanceUnit` and `settings.DistanceUnitPrecision`. The comment there admits this is the odd one out: the two lookups after it are lenient, while this one throws. A precision saved in settings that has no matching entry therefore stops activation. I'll switch it to `FirstOrDefault`, so a mismatch leaves the field null like its siblings, and reword the comment to match. The other fix would be to fall back to some default unit. That would choose a unit for the user and break the symmetry with the neighbouring lookups, so I'm not doing it. Whatever reads `distanceUnitViewModel` later still needs a look to confirm it copes with null the way the consumers of the other two fields probably already do.

In `IsPropertyGridVisible`, the `OTHER_DOMAIN_VERSION` path calls through `gnssManagerContext.DockPaneManager` without a null check. I'll use null-conditional access there. In the getter, the whole nullable result goes inside parentheses before `GetValueOrDefault`, so a missing manager reads as false. That is consistent with the existing comment that an unknown visibility reads as false. The setter skips `SetPaneVisibility` but still raises `NotifyOfPropertyChange`. Tests should cover a settings precision absent from `DistanceUnits` (activation completes and the field is null), a null pane manager (the getter returns false), and the setter not throwing while still notifying.